The code that builds the speedo request frame wraps every constant byte value in an unneeded (byte) cast, which clutters the code. We want the frame-building code to read more cleanly. The bytes sent must stay exactly the same.

In ProcessSpeedo the message array is filled with fixed values: 104, 3, 3 and 104 for the header, then 1 and 170, then 22 as the end byte. ComPortSettings.MBID goes in at index 4 and the CRC from GetCRCKDA goes in at index 7. Each literal is cast to byte, but C# already converts an int constant to byte implicitly when the value fits. All of these are in the 0–255 range; 170 is the largest. So I can drop the casts and the compiled values do not change. I keep the order with the checksum computed before the end byte is written, so the end byte stays out of the CRC.

The same kind of cleanup is going on elsewhere. There, each removed cast needs a look at the operand types to confirm the arithmetic is unchanged. A test should check that the nine frame bytes, CRC included, are identical for a given MBID.